The routines that turn the imported spreadsheet sheets into nested record lists use misleading local variable names. Every child sheet is read into a variable named after cheques, even for transfers, other payment methods and invoices. The per-account routine stores an account number in a variable called a policy number and needs a comment to explain that. Generic names such as "poliza2" and "children" hide what each level of the structure holds. I want names that match the data at each level, so the code can be read and maintained safely, with no change to what the routines return.

Right now the policy-with-detail routine builds, for each policy, an item whose second slot is a list of per-account entries. Each entry is a two-slot array in `poliza`: slot 0 is the detail row `dp`, and slot 1 is the six-slot array `poliza2`. Each slot of `poliza2` holds a `children` list of string arrays taken from `dtcheques`, `dttransferencias`, `dtotrometodo`, `dtcomprobantes`, `dtotroscomprobantes` and `dtcomprobantesextranjeros`. All six loops reuse `cheque` and `drcheques`, so a transfer or a foreign invoice row sits in a variable called cheque. The account routine is worse: `numeropoliza` holds column 0 of an account row and is matched against `[Número Cuenta]`, and a comment has to warn about this.

None of this is a bug. The arrays and their sizes are correct. But the names point to the wrong table, and the next person to add a column or a child sheet could easily confuse a cheque-specific index with a generic one. The fix is to rename. In the first routine, the per-account entry becomes `transaccion`, its six-slot child container becomes `hijos`, the list of entries becomes `transacciones`, and the shared loop variables become `renglon`, `renglones` and `drhijos`. In the account routine, the detail holder becomes `detallecuenta`, the key becomes `numerocuenta` (so the explanatory comment can go), and the list becomes `detalles`. In the third, folio-based routine only the container array is really misnamed, so `poliza` becomes `hijos` there too. Its `detallepoliza` and `numeropoliza` really are policy data and stay as they are. Using `hijos` for the child container in all three routines gives one word for one role.

The repetition suggests a bigger move: pull the six near-identical loops into a helper that takes a table, a width and a column mapper. I am not doing that here. The loops differ in which columns go through `ObtieneCodigoBancoCadena`, `ObtieneCadenaFechaFormatoUSA` or `ObtieneCodigoMetodoPagoCadena`, and each catch block has its own handling. A pure rename keeps the review trivial, and a later extraction gets easier once the names are neutral.

The care is in keeping everything else identical. Each array keeps its size (2 and 6 in the first routine, 1 in the account routine, 3 in the third). The `Replace("'", "''")` on the keys stays. The select filter strings and their column names stay. Index-to-column assignments keep their order. The null-outs at the end of each iteration must be renamed too, or the build will break. In the first routine `numerocuenta` already exists as a separate variable, while in the account routine it is a fresh local, so there is no clash between them. All of these are locals, so no other file needs to change, but I will still search the project to make sure nothing reflects on these names.

The existing comments mostly still hold. The one about columns 1 to 3 being skipped, the one about column 8 going through the bank code helper, and the one saying a policy with no transaction lines is still added all describe behaviour that does not change. Only the account-routine comment about `numeropoliza` becomes redundant and can be dropped.

A test should pin the output shape. Feed each routine a small set of tables, including a policy whose account has rows in all six child sheets and one with none, and an account with and without detail rows. Then assert that the nested `registros` structure, the array lengths and the string values are the same as what the current code produces. That guards against a slot index getting swapped while renaming.